The system-table helper methods that seed type, owner and class-object rows are spelled "Inititalize…" throughout, and there is a "Statisitcs" typo as well. The misspellings make the methods hard to search for and look careless. The names should read correctly everywhere they are declared or called.

Right now `SystemTableHelper2008.InititalizeTypes2008` calls `SystemTableHelper2005.InititalizeTypes2005` first and then queues its own 2008 type rows on top of that result. The switches on `SqlServerVersion` that seed the default data source call the same misspelled family of methods, including `InititalizeSysClsObjs2005`, `InititalizeOwners2005`, `InititalizeOwners2011` and the 2000 helpers. A private `IsDropIndexOrStatisitcsOperation2000` has its own misspelling. I am renaming rather than adding correctly spelled wrappers: these are `internal` or `private` methods, so no outside caller depends on the old names, and keeping both spellings would only spread the confusion.

This is a pure rename, and behaviour has to stay identical. The call order stays as it is, with the 2005 types loaded before the 2008 rows, and so do the arguments. Every call site has to move together or the build breaks. The doc comment that mentions `InititalizeSysClsObjs2005` also needs updating, and I still need to check other helper files and comments for leftover "Inititalize" text. Existing tests that seed the type tables should pass unchanged. A successful compile is the main check.